The report control's runtime behaviour is incomplete. Loading a collection with Carga stores the collection but leaves the records as they were, so nothing from the collection appears. EnableDragDrop returns a format id, but no dragging actually happens: rows cannot be dragged out and drops on the grid are not handled. Single clicks, the start of a cell edit, editor buttons, value changes, check boxes and every drag-and-drop notification never reach handlers. Forms that rely on these events need them raised with the row, column and item involved. Without them, the control only works for displaying data and double-clicking rows.

Today the constructor wires only two grid events: DoubleClick goes to OnRowDblClick and FocusedRowChanged raises SelectionChanged. Carga assigns Coleccion and calls Refrescar, but it never touches `records`, so the grid keeps whatever it had. EnableDragDrop sets AllowDrop on the wrapper control and returns the id of the clipboard format. It does not keep the format or the drag flags. The grid control inside still refuses drops, and the mouse, drag-over and drop events arrive on gridControl, which nothing listens to. The public events ItemClick, BeginEdit, InplaceButtonDown, ValueChanging, ValueChanged, ItemCheck, the OLE* family, RecordsDropped and DragDrop are probably declared already but are never raised.

For loading, Carga should clear the records with DeleteAll and then add one record per object in coleccion.Objetos. Each record gets one item per column, read as `objeto[column.Key]`, and keeps the object in its Tag wrapped in a Valor. Because the column order drives the item order, item indices match column indices. My helper ItemAt depends on that: it returns null when the column's Index is past the record's ItemCount, instead of throwing.

For editing, I map each grid hook to the matching event rather than subclassing the view. RowCellClick raises ItemClick. ShownEditor raises BeginEdit for the focused row and column. ValidatingEditor lets ValueChanging replace the value or cancel it, by setting e.Value and e.Valid, and I skip all of this when no handler is attached. CellValueChanged writes the value back into the record's item. A check-box item takes the value as Checked only when it is exactly true, then ItemCheck is raised. Any other item gets the value as a Valor and ValueChanged is raised. Editor buttons are the awkward case. Their ButtonPressed lives on the RepositoryItemButtonEdit, so I attach it when the editor is shown. To avoid stacking handlers on repeated edits, I unsubscribe before subscribing. The button id I report is the button's position in Buttons. This needs a small class implementing ICntReportInplaceButton to carry the id, the item and the row.

For drag and drop, EnableDragDrop must also set gridControl.AllowDrop and remember the format and the XTPReportDragDrop flags. The format defaults to the full name of ICntReportRecords. A left-button move starts a drag when OLEDragActivo is on or the allow-drag flag is set. The drag carries the selected rows' records, or the focused record when nothing is selected. OLEStartDrag can narrow the allowed effects, and OLECompleteDrag reports the result. Before the drag starts I record the source in the form's focusRestoreControl so the drop side can name it. That member is probably on the project's own Form type and still needs a look. During drag-over I convert the effect through the existing Transferencia.DataDragDrop adapter. Any answer from the handler other than scroll, copy or move becomes None.

On drop, OLEDragDrop fires first. Then, if the data holds records in our format, I raise RecordsDropped with the record under the point, flagged as "above" when the point lies in the upper half of the cell. When the point hits no cell, the bounds are empty, so the comparison is against zero. RowAt also returns null for handles outside the rows range, so a drop off the rows gives a null target rather than an exception. Finally DragDrop fires with the source control and the point.

Tests should pin down several things. Carga must replace existing records, with items in column order and the object in the Tag. A cancelled ValueChanging must leave the cell unchanged, and a replacement value must be the one stored. A check-box cell must raise ItemCheck and not ValueChanged. Button ids must follow their order in the editor, and repeated edits must raise InplaceButtonDown only once per press. A drop on the upper versus the lower half of a row must set the above flag accordingly, and a drag-over answer of None must refuse the drop.